In the model materials panel, only the material list gets the editable row with a name box plus Edit and Remove buttons. The textures list and the object-swap list need the same row layout. Each of them must show and edit its own label, and its buttons must run its own edit and remove commands. Rows should work the same way across all three lists.

Right now MaterialTemplates.BuildMaterialItem is hardwired to the material case. The name TextBox binds TwoWay to "Material.Name". The Edit button's command comes from ListBoxCommand("EditMaterialCommand") and the Remove button's from "RemoveMaterialCommand". Both buttons pass the entry itself as parameter through an empty Binding. So the row layout can't be reused for textures or object swaps without copying the whole builder. I'll add three parameters instead: the label path, the edit command name and the remove command name. The layout, the widths and the parameter bindings stay as they are.

In the constructor, TexturesList and SwapsList then get FuncDataTemplates that call the builder with "Features.NiceName" and "Options.NiceName" and their texture and object-swap command names. MaterialsItem gets a template from BuildMaterialLabel. I still need to confirm that helper exists or add it. I also need to check that every other caller of BuildMaterialItem now passes the three arguments. If a command name is wrong, the binding fails silently, so a test should confirm each list's buttons reach the right view-model command with the entry as parameter. It should also confirm that editing a name writes back to that entry's label.